The end-to-end game tests read poorly. Nearly every line begins with the same host-helper prefix, as in GameHost.Tap, GameHost.Find, GameHost.ScreenShows, GameHost.Account and GameHost.RunUntil. A test that should read as a short script of player actions and checks becomes a wall of repeated qualifiers. This makes the scenarios slower to review and easier to misread.

I want the account, start, lobby and social test files, and the other test files like them, to call these helpers by their bare names. What each test does and checks must not change.

Each test class drives the game through static helpers on GameHost. These include NewPlayer, Start, Restart, ToLobby, Tap, Type, Press, Find, RunUntil, ScreenShows and Account, plus the Net, Player and Scene properties. Every call is written fully qualified. In AccountTests, for example, the RestoreAnAccount scenario repeats the GameHost qualifier on almost every line. The helpers themselves are fine; the only problem is how the calls read.

I plan to add a static import of GameHost at the top of each test file and strip the qualifier from every call. I considered two alternatives. A short alias such as H. would still leave a prefix on every line. A shared base class for the test classes would mean changing each class declaration and tying them to one inheritance chain. The static import is one line per file and touches nothing else in the class. EngineHost and Program.Server stay qualified because they are used far less often, and their prefix shows that the line reaches past the client into the engine or the fake server.

Name resolution needs the most care. AccountTests already has its own static Restart(string) and Input(string) helpers, and LobbyTests has CloseCalendar. GameHost apparently has a Restart of its own, since LobbyTests and SocialTests call it. C# looks up members of the enclosing class before names brought in by a static import. So Restart(prefs) inside AccountTests still reaches the local helper, which runs Start, one engine frame, and the wait for the logo's start button. That helper's own bare Start(prefs) has no local match and therefore binds to GameHost.Start. Local helpers such as Text, Client and Data also stay local.

Some bare names also match type names. Account is both the GameServer type and a GameHost method. AccountTests spells the type as GameServer.Account, so that file is clear. SocialTests has using GameServer and writes Account a = Account("t6Ivy"), so the compiler has to treat the first Account as the type and the invocation as the method. I believe it does, but I will confirm it builds. Type and Input raise the same question with System.Type and UnityEngine.Input. Input is already a member of AccountTests, so it wins. For Type, I need to check whether any file that calls it also imports System.

Doing this consistently means changing every test file that uses GameHost, not only AccountTests. StartTests, LobbyTests and SocialTests need the same edit, and so do any other suites that use the helpers, so the style matches everywhere. I will do it as a mechanical find-and-replace and then read the results where a local helper shares a name with a GameHost member. That way a local Restart or Input does not silently change which method it calls.

No new test is needed, because behaviour is meant to stay the same. The check is that the whole suite compiles and passes as before. RestoreAnAccount and the Google link test depend on AccountTests' local Restart and its logo-start-button wait, not on GameHost.Restart, so they show whether the shadowing worked. DisconnectRestartsOrQuits and SecondStartLogsTheSameAccountInWithoutWindows cover the bare Scene and Find uses inside RunUntil lambdas.